When the reminder editing dialog is closed without saving, whether by Cancel, the close box or Escape, the recurrences keep holding their shared control. They should let it go on every non-save close. Saving with no recurrence type selected should also work instead of failing.

Today `cancelled` starts out false, so every close looks like a save unless some path explicitly sets it. Only the Save path should count as a save. Each Recurrence keeps hold of a shared control, and `ClearCon` releases it. Nothing runs it when the form goes away by another route. I'll default `cancelled` to true, which assumes the Save handler flips it to false; that still needs a look. I'll override `OnFormClosing` so that, while `cancelled` is still true, every recurrence in `recurrences.GetAllValues()` gets `ClearCon`. I'm doing this in the override rather than in individual button handlers because it catches every way the form can close. I'll guard against `recurrences` being null in case the form closes before it is built.

The save code indexes `recurrences[SelectedType.Text]` directly, so it throws when nothing is selected. I'll fall back to an empty ArrayList so the loop just does nothing. Tests should cover three things: cancelling or closing clears every recurrence's control, saving leaves them intact, and saving with no selected type does not throw.